The CxF3 request reader no longer builds against the current SAMPLE_TYPE enum. It still refers to SAMPLE_TYPE.STANDARD and SAMPLE_TYPE.REAL, which no longer exist. The reader should find the target and real samples again under the enum's current member names, so the request-reading path compiles and works.

The reader takes the samples read from the CxF3 document and picks three of them by GetSampleType(). The target is the first sample of type SAMPLE_TYPE.STANDARD cast to Standard, the substrate is SAMPLE_TYPE.SUBSTRATE cast to Substrate, and the real sample is SAMPLE_TYPE.REAL, also cast to Standard. The enum now uses Standard and Real in Pascal case, so the first and third lookups no longer compile. I rename those two references and keep the FirstOrDefault-plus-cast shape, so a missing sample still gives null, just as it does now.

SUBSTRATE keeps its current spelling. I need to check that this member still exists under that name, because elsewhere the request creator sets a Backing type on the substrate clone. A test should read a request written by the creator and check that target, real and substrate each come back non-null and land in the right variables.